The find-differences game script is hard to read in a few places. Null checks on the loaded textures are written as double negations. The loop over server-supplied differences uses a generic loop variable. The boost-hint method copies the actor array into a throwaway local and names the chosen spot simply "vector". I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same textures picked, same difference locations, same hint placement.

Right now the texture loading calls SubGameLoaderScript.GetTexture2D(0) and GetTexture2D(1). It keeps each result only when the check !(texture2D == null) passes, so normalTexture and faultyTexture are replaced only when a texture actually came back. Writing that as texture2D != null reads directly. I should confirm it keeps Unity's overloaded null semantics for destroyed objects. Both forms go through the UnityEngine.Object operators, != being the negation of ==, so the outcome does not change.

In the setup loop, the Position entries from the FindDifferencesGame response are called "item". Calling each one "difference" matches the list name differences and makes the Vector2 construction self-explanatory. In the boost-hint method, the randomly chosen location is named "vector". It then feeds CoordinatesOfElements.GetBoostHintPositions, and boostHintActors is first copied into a local array before the foreach. Renaming the chosen point to differenceLocation and iterating boostHintActors directly removes noise. The random pick with MathUtils.RandomInt(0, differenceLocations.Count - 1) stays exactly as it is. I am not touching its bounds here; whether that upper bound is inclusive is a separate question worth a look later.

Iterating the field directly instead of a local copy would not matter even if the field were reassigned mid-loop, because foreach evaluates the array expression only once. The loop body probably doesn't do that, but I'll glance at it to be sure. No other files depend on local names, so nothing else needs changing. A test, if any, should pin down three things: a null texture leaves the default in place, every server difference becomes one entry in differenceLocations, and all hint actors receive the same computed position.